Several names around ball throws are misspelled or misleading, and they keep spreading as new code copies them. The per-throw data on a ball is called `pithInfo`. The second-chance flag is `SeconChanceBallOnAir`. There is a method called `PlayerThrowBallball` and a field called `AroTargerHeight`. The pool of idle balls is named as a stack even though it is a FIFO queue, which is why a comment has to warn about it. All of these should be spelled correctly and describe what they hold. Gameplay, scoring, second-chance handling and what is sent to the server must stay exactly as they are.

Right now every piece of per-throw state hangs off `ball.pithInfo`. That includes power, pitch number, score multiplier, power-up slots and the scored flag. `GameManagerScript` reads it all over `IncreaseScore`, `SendShoot`, `ChangeBallFX`, the miss path and `AddPowerUpsOnPitch`. `ShootParableBehaviour`, `BallPolling`, `AroBehaviour` and the rule and job tests reach into it too. The public `SeconChanceBallOnAir` on the game manager is set when a second-chance ball is thrown and cleared on a score or miss. `ShootParableBehaviour` reads it to block `InverseShoot` while that ball is still in the air. None of this is broken at runtime. The names are just wrong, and because the field is used so widely, every new call site copies the typo.

I intend to rename at the source and fix every reference, rather than adding a correctly spelled forwarding property next to the old name. A forwarding layer keeps both names alive and lets new code keep using the bad one. With a single rename, the compiler does the auditing for me: any reference I miss is a build error, not a silent second path. For the same reason I'll fix the other misspellings in the same pass: the private `PlayerThrowBallball` in `ShootParableBehaviour` and `AroTargerHeight` on the ball.

In `BallPolling`, `m_InactiveBallsStack` is a `Queue`. The summary comment has to open with "Despite its name" to warn readers. Renaming the field to say queue lets that comment simply state the FIFO behaviour. I'll also fix two local names. In `CleanLastPositionPitches` the loop variable over `activeBallsList` is called `pitch` even though it holds balls. In `AroBehaviour` a local is named `BallBehaviour`, exactly like its type, which is confusing to read. Both get lower-case ball names.

The main risk is Unity serialization. If `pithInfo` or `AroTargerHeight` is a serialized field on `BallBehaviour`, renaming it would drop whatever values prefabs or scenes hold for it. That still needs a look before I commit. If either one carries authored data, it will need a former-name attribute. `SeconChanceBallOnAir` is public but marked `[HideInInspector]`. It is runtime state that starts at false and is reset in code, so a lost stored value hardly matters. I also need to search for string-based lookups of these names, such as reflection, `SendMessage` or animation bindings. The compiler would not catch those. The server call in `SendShoot` passes values, not field names, so the request contents should not change.

Everything else that touches these names has to move together: `ShootParableBehaviour`, `BallPolling`, `AroBehaviour`, and the `RuleTests` and `JobTests` helpers that read `Power` from the last thrown ball. There are probably other scripts beyond these too, and the build will point them out. No condition, comparison or order of operations should change. The `PitchNumber == 6` transition check, the `< 6` take-ball rule, the multiplier branches and the queue's enqueue/dequeue order all stay as they are.

Since this is pure renaming, the main check is that the project and tests compile and the existing suite still passes unchanged in meaning. The rule tests should still read the thrown power. The job test should still match `power` in the posted form against the ball's `Power.y` across cultures. If anything is added, I'd pin down that a second-chance throw still blocks `InverseShoot` until it lands. I'd also check that the ball pool keeps handing out balls in FIFO order, since the renamed field is the one those comments describe.